GetPersistentSetting first sets its result to the key name, then always overwrites it. Someone reading it could think a missing setting falls back to returning its own key name, when it really returns null. The method should read plainly, with its behaviour unchanged.

Today GetPersistentSetting declares result and sets it to keyName. It then splits the path at the last backslash, reads the value through Registry.GetValue with a null default, and casts the value with "as string". That cast overwrites result, and result is returned. The first value is never used. It only hints that a caller might get keyName back when the lookup fails. The comment beside the read says otherwise: a missing key, a missing value, or a value that is not a string all give null.

I plan to drop the variable and return the cast result directly. That is simpler than keeping result and renaming it. I still need to check that nothing between the declaration and the read uses result, for example an early return when the path has no backslash. If something does, the cleanup changes what that path returns. A test should pin down three cases: a string value comes back, and a missing value and a non-string value both give null, not the key name.